The video editor tests keep their own private copies of the reflection and message-pumping helpers: reading a private field, casting a private control, clicking a button handler, and waiting for a condition while pumping Windows messages. The shared test helpers in CommonTests already cover the same ground, so the editor suite carries a second, slightly different set that can drift from the rest. I want the editor tests to rely on the shared helpers so every suite reads and waits the same way, with no change to what the tests check.

Right now the editor test class defines a set of private statics near its bottom. Field(object, string) reflects a non-public instance field and returns it as object. Control<T>(Form, string) just casts that. Click(Form, string) calls Call with a null sender and EventArgs.Empty. WaitFor polls a condition for up to ten seconds, calling Application.DoEvents and sleeping 20 ms between checks. The tests then mix explicit casts, such as ((DxPlay)Field(form, "m_play")).Position or ((ApplicationSettingsBase)Field(form, "vSett")).Reset(), with Control<T> for anything that happens to be a control.

The same kinds of helpers live in CommonTests, and other suites use those. Keeping a private copy here means two waiting loops and two field readers that can come to differ in timeout, pumping or lookup behaviour without anyone noticing. The fix is to take the shared ones into scope with a static using of DVRMSToolbox.Tests.CommonTests and delete the local duplicates. Since nothing else in the project is meant to change, I am relying on CommonTests already offering a generic Field<T>, a Click(form, handler) and a PumpUntil(Func<bool>). I still need to confirm their exact signatures before I lean on them.

I could keep Control<T> as a thin wrapper, but that name was only ever a cast and it is misleading for non-controls. A single Field<T> that works on any object covers controls, the settings object, the comms list and the DxPlay player, and it removes every hand-written cast. So Control<Label>, Control<TextBox> and the rest become Field<T> calls. Comms returns Field<List<double[]>>(form, "comms").ToArray(), and Position uses Field<DxPlay>. The dispose loop resets Field<ApplicationSettingsBase>(form, "vSett"). The CreateNewProfile callback passes a dialog rather than a Form1, so I need to check that Field<T> accepts it. The old Control<T> took Form, so a Form-typed or object-typed parameter will do.

Call stays local. It invokes a non-public handler by name with arbitrary arguments and then pumps messages once, and it is used directly for pictBoxVideo_MouseClick and dgvCommSpans_CellEndEdit. Nothing shared replaces that as far as I know. Once the local Click is gone, Click(form, handler) resolves to the shared version, so I should look at whether that version also calls DoEvents after the handler. The tests read state right after clicks, for example Position straight after btnBack60_Click, and a missing pump could change what they see.

For the waits, WaitFor becomes PumpUntil in the playback test. One wait is for the position to pass 0.2 after Play. The other is for the rewind to 0 after playing past the end. Both depend on the loop pumping messages, since the player reports through the message queue. They also depend on a timeout long enough for real playback. If PumpUntil's limit or its pumping differs from the old ten-second DoEvents loop, these asserts are where it will show, so I will check that its behaviour matches.

No new assertion is needed. The existing tests are the check: playback, span editing and the bar colours, grid edits, container and format switching, conversion to single and multiple files, and profile creation should all pass unchanged after the switch. If the build complains about ambiguous Click or Field overloads between the static import and anything left in the class, that tells me a local helper was missed.